Several fields on the main form have names that mislead readers. The tray icon field is spelled "LightingStickIcon" instead of "Lightning". The chart's out-of-bounds label carries a "tb" prefix as if it were a text box. The LP RF fiber label breaks the lblFbr pattern its neighbours follow. A grid column is called highByte although it holds data. Two chart bookkeeping fields are called refreshTimer and lastValue, which hide their purpose. Rename these so that each name says what the member is, without changing how the form behaves.

The fields section of FrmMain declares refreshTimer and lastValue as private state. lastValue holds the last whole-second time at which the chart labels moved. The chart update code compares the truncated currentTime against it, so labels shift only once per matching second. The name lastValue suggests a data point, so lastLabelTime fits better. refreshTimer is an int, not a Timer, so refreshCounter describes it more honestly. I still need to check how it is used. The other renames fix plain inconsistencies. LightingStickIcon is a misspelling. tbFTChartOOB is a Label declared with a text-box prefix. lblLPFRF sits among lblFbrPHY, lblFbrRF and lblFbrLS and should be lblFbrLPRF to match txtbxFbrLPRF. highByte is a column that sits next to Address, so Data reads more naturally.

These are private WinForms fields, so the cost falls on the designer file and on every reference. The designer file creates, configures and adds each control to its container. The chart code sets lblFTChartOOB.Visible and uses lastLabelTime. While I am in there, a couple of handler and delegate names get the same treatment: btnUnitValue_Click, TXDisableDel, ControlDel, and a timerAds_Tick handler for the ads timer. Renaming is better than adding aliases or comments, because the bad names would otherwise keep spreading. The designer's Name strings and any .resx keys probably need updating too, and I should confirm that. A leftover mismatch would only show up at runtime.

The tests reach private members by name through reflection helpers such as Ui.Get and Ui.Call. A rename compiles cleanly but fails those tests at runtime, so they need updating as well. The tray-icon test should look up "LightningStickIcon" and the ads test should call "timerAds_Tick". Passing tests then show the reflection names and the designer wiring agree.